When stored items are processed, liquids are sold and everything else is kept. The material data of each liquid is fetched twice, and the rule that treasure-box items have no material data sits in a parenthetical. The code should state that rule plainly and fetch the data once, with selling behaviour unchanged.

Right now the loop over m_TmpItemList checks ZenbeZoManager.IsCorrectID(item.id, eType.Material) and, through the short-circuiting &&, only then calls GetMaterialData to test for eMaterialType.Liquid. Inside the branch it calls GetMaterialData a second time to read the price. This is correct, but the guard that keeps treasure-box items away from GetMaterialData is implicit in the && order. It is documented only as a parenthetical on the Japanese comment, so a later edit could easily reorder it.

I'll pull the check into a named isMaterial bool. I'll fetch the material data once into a local, and only when isMaterial is true, using default(stMaterialData) otherwise. The liquid test still requires isMaterial, so the default value is never trusted. Item price comes from the same local passed to GetTradeInPrice. I'd rather keep the explicit isMaterial guard in the condition than rely on the default's type field not being Liquid, since the default's type value may not be safe to test. Behaviour should not change: liquids earn GetTradeInPrice(price) times num, and non-materials still go to the else branch. A test should cover a treasure-box item, a non-liquid material and a liquid.